Each minigame names the two players of the shared `Giocatore` enum differently: NORD, PRIMO, Primo/Secondo, Giocatore1/2, G1, Player1, rosso/blu. So the games don't agree on one type, and the project won't build cleanly. Everything should use one player enum with a single, consistent naming: red and blue.

In this traffic controller, `GetTurno()` is compared against `Giocatore.NORD` in two places. One picks which player's end-of-level points go to `AggiungiPuntiFineLivello` (on the north turn it awards `puntiSud`, otherwise `puntiNord`). The other passes a bool to `ostacoli[indice].Carica`. Once there is a single project-wide enum with only `Rosso` and `Blu`, `NORD` no longer exists. I map it to `Rosso` because the Beyblade code already pairs NORD with `Joystick_Nord`. This keeps the meaning of both branches exactly as it is. I'm not inventing new per-game enums or aliases, because the whole point is one shared type.

The other minigames need the same mapping: Primo, Player1, G1, Giocatore1 and lowercase rosso become `Rosso`, and the second player becomes `Blu`. The North/South naming still survives in `puntiNord`/`puntiSud`. I leave it alone here, but it deserves a later look. Some stray usings that no longer resolve, such as SDD.Events, probably need dropping as well. A test should check that on Rosso's turn the points awarded are `puntiSud` and `Carica` receives true, and on Blu's turn the points are `puntiNord` and `Carica` receives false.